In the custom-built SMS sending flow, two values carried from the source query through to the Sys_SmsSendBox insert are mislabelled. One side calls them a serial number and a pull serial, the other a send time and a pull serial. They actually hold the customer's contact person and the other contacts' numbers. The wrong names make it easy to misread or mis-map the send box columns when maintaining this code. The variables should be named for what they hold, consistently on both sides, with no change to what gets stored or sent.

In the loop that builds the custom SMS orders, each row of the source data is read by position. sms[2] is the content, sms[4] is the employee ID, and sms[7] and sms[8] are stored in locals named sn and pullSerial. Together with the employee serial and sms[0], they are appended to curOrder. Later, the sending code unpacks each entry of curCustomBuiltSms by index. Index 2 is idEmployee and index 6 is idSmsUserOrder. Indexes 4 and 5, which hold the former sn and pullSerial, are bound to sendTime and pullSerial. Those two then become the second and third values of the Sys_SmsSendBox insert.

Those names are wrong. Nothing at index 4 is a send time; the actual send timestamp is sendLocalTime, taken from DateTime.Now. The two slots carry the customer contact person and the other contact numbers, and the send box columns they go into probably hold the same data. So there is no runtime bug, only misleading naming, and the two ends of the hand-off disagree about what the values are.

I will rename the locals to customerContactMan and otherContactManNOs in both places, the producer around sms[7] and sms[8] and the consumer around curCustomBuiltSms[4] and [5]. This keeps the names identical across the index-based hand-off. I considered moving to a named structure or a keyed dictionary instead of positional lists, which would be the sturdier fix. But that changes how curDsCustomBuiltSms is built and consumed, and it is wider than this clarification needs. The order of Add calls and the read indexes stay exactly as they are.

Nothing else should need to change, since only local names are touched and the insert keeps its column order and its escapeSql wrapping. I should still check whether any other code reads those curOrder positions under the old meaning. Any test should pin down that, for a given source row, the values at sms[7] and sms[8] still land unchanged in the second and third columns of the Sys_SmsSendBox row.